When a notification arrives that changes which objects the DC link 24V group validation watches, the broker strategy re-registers for events but never tells consumers that its input changed. Validation therefore stays stale until some unrelated notification arrives. Consumers should be notified in this case too.

In ValidateDcLink24VGroupsBrokerStrategy, the notification handler checks whether any incoming notification id is in a set of ids that change which objects are relevant. If one is, it calls ReRegisterForEvents and returns early without raising InputChanged, and the comment says so on purpose. That early return is the cause of the problem: the set of relevant objects has just changed, which is exactly when the validation result may differ, yet whoever listens on InputChanged is not told to re-evaluate.

I want to keep the early return and raise InputChanged right after ReRegisterForEvents, so that listeners see the new registrations. I use the null-conditional invoke so the case with no subscribers still works. I also update the comment so it no longer claims the event is suppressed. One thing still needs a look: whether any subscriber assumed it would not fire on these ids. A test should send one of these relevance-changing ids and assert that InputChanged fires exactly once.